Editing from the project management screen does not work end to end. Choosing to edit a folder never opens an edit screen; it only redraws the tree. After a part unit (部単位) is renamed, the new name does not appear in the part unit list; only the selected part number changes. The part unit editor is also not given the part number it needs to load the current record. Users should be able to edit a folder and see the tree redraw only when they save, and to see a renamed part unit in its list row.

Today the folder overload of ProjectBukenEditShow calls dispPjInfo and editProjectInfo on node.Tree and then always awaits owner.refreshTree. No edit screen opens, so the user has no way to change the folder, and the tree redraws for nothing. The part-unit overload builds a WsClassInf_NT with PROJECT_NO, NAIYO_UPDATE_YMDHMS and CLIENT_CASH but never sets the part number. The editor now loads the part unit by its number through C030_BukenUpdate.svc/GetBukenInf, so this overload has to supply it. UpdateBuken only stores BKBNO, so a renamed part unit keeps its old name in the list.

For the folder, I open C020_010_ProjectUpdate in UPDATE mode with node.Tree.OYA_PROJECT_NO and PROJECT_NO, owned by owner. It reads through C000_Common.svc/GetProjectInf and writes through C020_ProjectUpdate.svc/WriteProjectInf. I call refreshTree only when ShowDialog returns true, so a cancelled edit leaves the tree alone. I could refresh every time as the code does now, but that would hide whether anything was saved. For the part unit, I also set NAIYO_PROJECT_NO and NAIYO_BUKEN_NO from the selected row so the editor can read that exact record.

In UpdateBuken, the argument is now the response from the write, not a locally edited copy. I find the list row with PgetDetailBukenFromEditWindows<UdtIOProjectBukenInf_List>(buken) and copy BUKEN_NM_1 onto it. Patching one row is lighter than reloading the whole list, and it shows the name the server returned. When no row matches, I skip the update. BKBNO already tolerates a null buken, but the row lookup is then called with null, and I still need to check how PgetDetailBukenFromEditWindows handles that. On a failed write the editor stays open and outBukenInf is null, so the caller probably should not call UpdateBuken in that case; that needs a look too. The other pieces belong to the editor: C020_010_BukkenEdit keeps OK disabled until the read succeeds, and keeps it disabled when GlobalDataManager.Instance.ReadOnly is set.

Tests should check that cancelling the folder dialog does not call refreshTree and that saving calls it once with node.Tree. They should check that the returned WsClassInf_NT carries the row's PROJECT_NO and BUKEN_NO in the NAIYO fields. Finally, UpdateBuken should rename only the matching row and should not fail when no row matches.